The `IVisualOperator` and `IImageOperator` interfaces in `GrapeCity.Documents.Pdf.Operators` are public, so they are part of the library's API surface. They are implementation details of how content-stream operators are modeled. They should no longer be exposed to library consumers, so that the internals can evolve without breaking users.

Right now `IVisualOperator`, the base interface for operators that place vector graphics in a content stream, is declared public. So is `IImageOperator`, which derives from it and exposes the image bitmap. Anyone referencing the assembly can implement these interfaces or depend on them, which locks in their shape. I want both to become internal. `IImageOperator` inherits from `IVisualOperator`, so the two have to change together; otherwise a public interface would derive from an internal one and the build would fail.

Narrowing accessibility has knock-on effects I still need to check across the project. Any public class that implements these interfaces will still compile, since C# allows a public class to implement an internal interface, but that needs a look. Any public member whose signature uses either type will stop compiling until it is made internal as well. The XML doc comments reference `EldeRaContentArea.Resources`, and those cref links may need reviewing once the types are hidden. A test should confirm the assembly still builds and that reflection no longer reports these types as public.